After a run that earns no experience, such as crashing straight away, the results screen still starts the experience bar animation. The bar plays a pointless zero-gain animation and can leave the experience counting sound going. A zero-experience run should leave the bar settled and silent.

Right now the results screen always calls InitialiseAnimation and Play on the HUD's ExperienceBar, even when stats.ExperienceEarned is 0. That starts the bar updating and the counting audio for a gain of nothing. The bar may never reach a clean end state for an empty animation, and the ExperienceCounting sound can stay registered with AudioManager. The simplest fix is to skip the animation setup when earned is not positive. AddExperience, the profile save, and the next-level rewards setup all still run unconditionally, so nothing else about the results flow changes. I could instead make ExperienceBar tolerate a zero delta, but the screen is where we know nothing was earned, and guarding there keeps the bar's own logic untouched.

The test should start a run, crash at once, and assert that ExperienceEarned is 0. Then it should return to the garage and let a few hundred frames pass. After that, it checks that the bar has neither m_update nor m_waitingForAnim set. It also checks that ExperienceCounting is not among AudioManager's managed keys, which pins both the visual and the audio symptom.